On the page for editing an existing customer, tapping save with an empty or non-numeric value in any numeric field crashes the save handler. Those fields are postcode, phone, VAT type, tariff, discount, longitude and latitude. Nothing is written, and the user gets no explanation. A phone number typed with spaces is enough to cause it. Saving should tell the user in plain words that the record was not saved and why. The page should stay open so the value can be fixed, and a successful save should still close the page as it does now.

Today guardarregistro builds a Person inline and passes it to App.Database.ActualizarPersonAsync. Several fields go through int.Parse or double.Parse straight from the entry text: Codigo_postal, Telefono, Tipo_iva, Tarifa, Descuento, Codigo (from LabelCodigo), ClieLon and ClieLat. The existing comment already says an empty or non-numeric entry makes the parse throw before the update runs, so nothing is saved. Because the handler is async void, the exception escapes with nothing to catch it. The user gets no message and the app is probably torn down. The new-customer and article pages are being given the same treatment, so the edit page should match them.

I plan to wrap the whole call, object construction included, in a try/catch. The catch shows DisplayAlert with "Atencion", "No se ha guardado: " plus the exception message, and "ACEPTAR", then returns before the PopAsync. Validating each field up front with TryParse would give friendlier messages, but it would duplicate field lists across three pages. A single catch also covers failures from ActualizarPersonAsync itself, not just parsing. Returning early is what keeps the page open so the user can correct the entry. On success the flow is unchanged: Envio stays "W" and the page is popped without awaiting navigation. I'll update the comment to say the user is told and the page stays open.

A catch-all also swallows database errors. I think that is acceptable, because the user at least sees the message. Note that "0" parses fine, so only blank, malformed or out-of-range text fails.

A test should check four things. A blank or non-numeric telefonoEntry, or a blank coordinate, leaves the stored record untouched, shows the alert and does not pop the page. A fully valid form still saves with Envio "W" and navigates back.